After I fail a level and press the main menu button, the menu opens with time still frozen. The game behaves as if paused until something else resets time. Leaving to the main menu from the failure screen should restore normal time, as retry and next already do.

When chance drops below 1, collider1 sets Time.timeScale to 0 so physics stops and no more collisions arrive after failure. The comment there says the retry and next buttons set it back to 1 before loading. The two main menu buttons in the GUI code send ShowInterstitial to "Ads" and then call Application.LoadLevel("main") without touching timeScale. Because timeScale is global and outlives the scene load, the main menu comes up frozen. Any timed logic in StartGUI, and anything that scales with Time.timeScale, stays stuck.

I reset timeScale to 1 in each main menu branch, right before the load, which matches how the other buttons handle it. I could reset it in StartGUI's Start instead, but that would hide where the freeze comes from. Keeping the reset next to each exit from the frozen state is clearer. I also update the comment to say that every button restores time.

A test should fail a level, press the menu button, and then check that time advances on the main menu after a wait.